In the alarm sync routine, the two trace messages are built by assigning a formatted string to a shared local `str` and then passing it to `Trace.WriteLine`. The variable is reused only for this, which clutters the method. Each message should be logged directly, with the same text as before.

Right now the method formats "Pushing {0} Alarm Updates" with inMemToUpdate.Count into a local named str and traces it. Later, after sw.Stop(), it reassigns str to "Pushed alarm events in {0} s" with sw.Elapsed.TotalSeconds and traces that. The variable carries nothing between the two uses, so it is just noise. I'll pass each String.Format call straight into Trace.WriteLine and drop str. I'll check the rest of the method to make sure nothing else reads str before I delete the declaration, since the first assignment is where it is declared.

I'm keeping String.Format rather than switching to interpolation or a WriteLine overload. That keeps the output identical and the edit small. There is no change in behavior, because the strings, arguments and their order are all the same. The stopwatch reset and stop stay where they are. Existing tests or trace output checks should still pass as they are, so no new test is needed.